The dev-tools self-test helpers carry private helper types with meaningless names such as ayk, axv, aya and aye, and the matching helpers in the SelfTest code have pt, pz and qa. Reading or changing the door-walk and farm-repair checks means working out what each one holds. The types should have descriptive names, consistent across both files, and behaviour should stay exactly the same.

In this file the farm repair check builds an ayk to share the damaged WearNTear and the knocked-out top piece with the filter that picks pieces worn down afterwards. WalkThroughDoor builds an axv holding the door centre and the flattened outward direction that Beyond uses. aya holds a spot and a bed position, and aye holds a chest position. The names say nothing about what the types do, and the sister structs in SelfTest (pt, pz, qa) repeat the same shapes under different opaque names, so the two sets cannot be matched by eye.

I will rename purely by role: RepairState for the repair holder, DoorLine for the door centre and outward direction, BedAndSpot, and ChestSpot. I will also give the SelfTest structs the same names so that equal shapes read the same in both files. I will not merge them into one shared type, because each is private to its own class and nesting keeps them apart. A shared type would widen its visibility for no gain. Only the declarations and their uses at `new ayk()`, `new axv()` and the doorway field change. Fields and logic stay as they are, so the existing self-tests should still pass unchanged. I still need to search for any remaining uses of aya and aye, and of pz and qa, that must be updated too.